The plan detail screens do not say which payment mode the premium figures are based on, so a user cannot tell how the shown amounts should be read. The Shadabad and Endowment detail screens should show the mode actually used. In the case tested, a Shadabad quote with Quaterly picked and the AIB and ADB riders on should report "Annual", and a plain Endowment quote should also show "Annual".

In the Shadabad test the user sets sum assured and term, calculates, and checks the instalment. Then the test opens the riders, turns on AIB and ADB, recalculates, and checks the death benefit on the detail screen. Neither ShadAbadOut nor EndowmentOut seems to have a mode field to check yet, so the output pages probably need a new text element that the calculation fills in. For Shadabad, I pick Quaterly before adding the riders and still expect "Annual". The rule behind that needs checking in the plan code before I write it. My guess is that the rider path, or the detail figures, are worked out on an annual basis whatever mode is picked, so the label should report the mode really used, not copy the picker.

The tests should pin that down. For Endowment I close the output, change the sum assured to 200000, recalculate, reopen the details, and expect "Annual". That shows the field is filled on a repeat calculation and not only on the first open. For Shadabad, the check sits right after the rider-enabled death benefit assertion, so it covers the case where the picked mode and the reported mode differ. The other plan output screens probably need the same field, and I still have to look at them.